The test helper that prepares a fresh eDeklaracje.exe for configurator tests saves the current configuration over the copied config file. That leaves the file holding whatever was written, not the shipped settings. Tests should start from the shipped eDeklaracje.exe.config contents each time.

Right now the helper creates the folder and writes an empty eDeklaracje.exe. It copies the shipped eDeklaracje.exe.config next to it and calls Cfg.Configure. Then it calls Cfg.SaveConfiguration(Cfg.GetCurrentConfiguration()) so that anything an earlier test cached gets dropped. The catch is that the save also writes to exe + ".config". What ends up on disk is the serialized current configuration, which is probably not the same as the shipped file. A test that reads the file, or that compares against shipped values, then starts from the wrong baseline.

I'll keep the save, because it is what clears the cache. After it, I'll copy the shipped file over the config again with overwrite set to true. To avoid building the same path twice, I'll hold it in a local, shipped. The comment needs rewording to match.

One thing still needs a look. If later reads come from the cache and not from the file, the restored file may not be re-read. A test should check that the config starts byte-identical to the shipped file, and that cached state from a previous test does not leak through.